Offices on versions 19.2 to 19.4 need to start the older check-in flow. That flow's sheet fields come through the shared sheet field template selector, which today accepts only the newer sheet field view-models. So an older check-in sheet fails with "Invalid Sheet Field VM" instead of showing its fields. The selector should accept both kinds.

OnSelectTemplate first checks that the item is a SheetFieldBindable and throws "Invalid Sheet Field VM" for anything else. It then casts the item and takes its SheetField, only to pick a template by the field's type, such as SheetFieldMedInputGroup leading to MedInputGroupTemplate. The view itself still binds to the wrapper. When 19.2–19.4 offices start PritaVia.Shared.Checkin.MasterPage, that flow's sheets are wrapped in Checkin.SheetVM.SheetFieldBindable, a different type. The check throws for them, and the hard cast would also fail.

I'll let the guard accept either wrapper. To unwrap, I'll try the newer type with `as` and fall back to a cast to Checkin.SheetVM.SheetFieldBindable. The rest of the type checks then run unchanged on the inner field. That only works if both wrappers expose a SheetField of the same field types, which probably holds but still needs a look. I prefer this to a second selector because the templates are the same. A test should check that each wrapper type gets the same template for a given field, and that any other item still throws.